In the headless test harness, the home page scene builds only the combat page. The sprite, scroll, formation and shop pages are missing, and so are their popups: shop dialogs, treasure boxes, rewarded ads and element details. Because of that, no test can cover the home economy. That means exchanging currencies, buying treasure boxes, watching ads, upgrading spirits and unlocking scroll slots all go untested. The scene setup should build all five home pages side by side with working data and sizes. Popup panels should sit directly under the canvas, so that tests can drive these flows end to end.

Right now HomePage creates a "pages" container, feeds the controller its pages and story sprites, sets up the novice, sign-in, settings and gift-bag bits, and marks only CombatPanel as shown. After adding HomePageUIController it moves only home.combatPanel under pages. So the sprite, scroll, formation and shop screens either don't exist or sit wherever the builder first created them, mostly without the sizes, sprites and prefab markings their fields expect. Tests for the shop, treasure boxes, ads, spirits and scrolls have nothing to click.

The work is mostly declaring data for the builder. The controller needs sprite lists keyed by the game data. Element and elves icons go into spriteElement, de-duplicated. Elves icons go into elementWholeBody. Element levels as strings go into levelElement. Scroll icons are shared by scrollAbilityIcons and scrollNotIcons. Shop icons go into treasureBox. ShopPreset's per-row arrays should be sized from the ShopData count. The advertising products array should have one entry per CommodityCategory value, and the currency icons should come from the CurrencyType names. ShopPop, its exchange and treasure-box sub-pops, and the ad login mask start hidden. TreasureBoxReward and ShopRewardItem, plus the wizard selection, secret scroll and floor grid presets, get marked as prefabs instead of scene objects. WizardSelectionPreset's arrays get 3 entries. ElementDetailsPanel.collocationIDs is sized to the largest CollocationIDs length, so no elf overflows it. The scroll panel gets 5 secret scroll slots.

I could parent each new page by hand the way the combat panel is parented. A single loop over combatPanel, spritePanel, scrollPanel, FormationPanel and ShopPreset is simpler. The builder's Add now returns the existing shared instance when there is one, so calling Add for FormationPanel and ShopPreset under pages is fine even if something already created them. Popups are the other half. Any shared component whose type name ends in "Panel" and isn't a page should move under the canvas so it overlays everything. That needs the builder to expose its shared components, and I have to take a snapshot with ToList before reparenting.

Some wiring comes after construction. Each secret scroll slot needs its grooveID set to its index and must be flagged as a slot. Each ad needs its category from its index, a reward amount (500 for the first, 20 otherwise) and a 600-second cool-down. SpriteItemUI.wizardSelectionPreset is left null instead of being auto-filled, probably because the real game assigns it at runtime.

A few fixes in other code come with this. The controller should refresh the sprite panel on start. ScrollPanel should reset scrollID when it clears a slot, so an emptied slot doesn't keep its old scroll. SecretScrollPreset's unlock check uses PlayerGold > 5000, which refuses a player holding exactly the 5000 it costs. It should be >=.

The tests should pin down each flow. Exchanging with too few diamonds shows "钻石数量不足". With enough, the balances move: 1000 gold, 10 diamonds left. Buying the monthly card makes the player a member with 30 days left. Too few tickets shows "点券数量不足". A treasure box without gold fails. With 10000 gold, buying five deducts 4500, spawns five TreasureBoxReward objects and adds spirit cards. A scroll box raises the scroll count, and closing every reward removes the panel. The first ad pays 500 gold and shows the login mask. A second ad says "暂无广告！" until the cool-down passes and then pays 20 diamonds. Spirit upgrade and scroll-slot paths should also be covered, including unlocking at exactly 5000 gold.